The sales BLL has small naming mistakes that make the code harder to read and search. One example is a private helper, called when a sales order is saved, whose name misspells "Default". The name should be spelled correctly, with no change in behaviour.

In this file the save path validates the order and then calls SetSalesOrderDefautlValues(salesOrder, isNew) before it branches on isNew. The helper is private static, so its name is only used inside this class. Fixing the spelling means renaming the declaration and its one call site together. Nothing outside the class can bind to it, so a rename here carries no compatibility risk. I still want to search the project for the misspelled name before I rely on that.

This is part of a wider cleanup of the sales BLL that also fixes other misspelled constants and abbreviated names. For this file, though, only the name changes. The parameters, the isNew handling and the order of calls stay exactly as they are. No new test is needed. A successful build plus the existing save tests, if there are any, should confirm that defaults are still applied for new orders.